The text alignment option called "Justified" is misleading. On Android it does not justify text. It keeps text left-aligned and centres it vertically. We want this option renamed so its name matches what it actually does, because people picking it expect justified text.

Right now the binding's SetValueImpl maps TextAlignment.Justified to GravityFlags.Left | GravityFlags.CenterVertical. That is left alignment with vertical centring, and the doc comment admits it ("Justified centres vertically but stays left-aligned"). Left, Right and the default align to the top, and Center centres on both axes. The fix is a rename, not new behaviour. Implementing real justification would change rendering for everyone who uses the value today, so I rename the enum member to LeftAndCenterVertical and keep the gravity mapping exactly as it is.

The TextAlignment enum is defined elsewhere, so it has to change too. Every place that uses Justified needs updating, probably including other platform bindings and view models, and any of them still needs a look. If the value is serialized or parsed by name anywhere, stored data would break, so I should check for that. A test should confirm that LeftAndCenterVertical still yields Left | CenterVertical and that the other cases are unchanged.